The process component offers grid and statistics data, but nothing serves the data for a process aging chart. A client that wants to show how long items have been sitting at a chosen process step, grouped into the definition's aging ranges, cannot get that data. The service should expose aging chart data for a process component on the same footing as the other process data requests, with logging and calculation statistics.

The data service class routes each component request through GetDataCore. That method takes a label, a calculation lambda over session documents and project, a logging flag, and a selector for CalculationStatistics. The process grid path uses it with a private static helper that forwards to ProcessProvider and records a test case call. ProcessProvider is gaining GetAgingChartData. It builds reader parameters from the aging step index and range thresholds, and it returns an empty result when the aging settings are invalid. What remains is to expose it here. I add an internal GetProcessAgingChartData that first calls FillProcessConfigurationReferences, as the other process requests probably do, so the configuration's references are resolved before the provider reads them. It then hands off to GetDataCore with the label "process aging chart data".

The private helper throws ArgumentNullException on a null configuration and forwards userProperties, which defaults to null. Unlike the grid helper, it records no test case. The test case source has no aging chart and replays none, so a recording would never be used. I state that in the doc comment so the difference from the grid path is clearly deliberate. Tests should check that a valid request returns the provider's data with its statistics, and that invalid aging settings still give an empty result and not an error.